Looking up a postal code from the address box fails for some road addresses. When the address ends with a "번길" road written apart from its base road, followed by a final building number (for example "경기도 성남시 분당구 판교역로 146번길 20"), no zip code is found, even though a matching row exists. The lookup should give the right code whatever the layout: short or full province names, "번길" written apart or joined, and the number at the end. I also want the group manager rules for facilities covered by tests.

The address parser finds "번길" and moves two characters past it. It then looks for the next space starting one character further on. With "146번길 20", the character at li_pos is the space itself, so the search starts at "2" and finds nothing. That sends it into the branch where li_pos2 is below zero, and ls_num1 becomes Substring(li_pos), which is " 20" with a leading space. The other branch already trims its result, so only this end-of-string case carries the stray space. That is probably why the lookup against ZipCodeTable misses. The fix is to trim there as well. I prefer that to changing how li_pos advances, because a trim leaves the joined "146번길20" form as it is. Moving the offset would only fix the one spacing.

A test should pin the full behaviour through the form. I insert a row ('경기도', '판교역로146번길', '20', '0', '13529') and type three addresses into textBox_d_address, clicking buttonSetZipCode2 for each. The first is the short-province "서울 세종대로 110", which I expect to give 04524. That depends on the data already in the services database, so it still needs a check. The second is the split "번길" address, which should give 13529. The third is an unknown road, which should leave the zip empty and show a message starting "우편번호가 검색되지 않았습니다.".

While I am in these tests, I want the group manager rules fixed in place as they stand. For a group partner H11G with member H11M, dw_list2 should list only h11a. buttonAddNew2 should refuse with the group-manager message. buttonShowChangeManager2 with nothing checked should ask for the [이관] box to be checked first, and there should be exactly two messages in total.